A ship's speed should depend on how much space its attached components take up. Right now the ship attributes are set before any components are attached, so speed cannot reflect the components. Ships should get a speed that accounts for their fitted components.

In the spawn factory, the ship gets its grid placement, then a ShipAttributes component. SetShipAttributes runs on it next, and only after that does _socFactory.AttachComponentAttributes add the spawn object's components. A comment says this order is deliberate, so the attributes are filled before components are added. That order now blocks the new need: SetShipAttributes has to work out speed from the space the components use, and at that point nothing has been attached yet. So I swap the two calls and rewrite the comment to explain the new reason.

I need to check that AttachComponentAttributes, and whatever it calls, does not read attributes that SetShipAttributes used to fill in. That dependency was the stated reason for the old order. SetShipAttributes itself probably has to change to sum component space and derive speed from it. A test should spawn a ship with a known set of components and assert the resulting speed, including the case with no components.